Input points and cameras that the plugin creates through its SketchUp factory can be collected by Ruby's garbage collector while the managed wrapper still uses them. This leads to crashes or corrupted state later on. Objects created this way must stay alive for as long as the plugin may touch them.

Right now `CreateInputPoint` calls `InputPoint.new` through `rb_funcallv`, and `CreateCamera` calls `rb_class_new_instance` on `CameraClass`. Each hands the raw `RubyValue` straight to a managed wrapper. Nothing on the Ruby side references the new object afterwards, and Ruby's GC cannot see handles held in managed memory. So any collection, for example a `GC.start` that a test triggers before placing objects, can free an object the wrapper still points at.

I'll route both results through a small helper that calls `rb_gc_register_mark_object` and then returns the value unchanged. I considered `rb_gc_register_address`, but it needs a stable address for the variable, and a managed field doesn't give that. The cost is that these objects are never released. That leak is acceptable only if the factory creates few of them, so I should check how often `CreateInputPoint` and `CreateCamera` are called. Other places that wrap freshly created Ruby objects probably have the same problem and need a look. A test should create an object through the factory, force a collection, and then confirm the wrapper still works.